The MIDI mapping code no longer lines up with the rest of the app. The MIDI command and control-direction names it uses are out of step with those used elsewhere, and its main-thread hop goes through the app's own dispatcher rather than the Juce4Unity thread manager the other components are moving to. The incoming-message handler should use the same command and direction names as the mapping editor and the targets, and marshal onto Unity's main thread the same way. Matching, NoteOn/NoteOff handling and what each target receives must not change.

Today the MIDI input handler wraps all its work in App.Dispatcher.RunOnMainThread, because device events can arrive off the main thread and targets and Unity objects may only be touched there. Inside that block it rewrites NoteOn with value 0 to NoteOff. It finds enabled mappings for the device whose command matches, or whose command is NoteOn while the incoming one is NoteOff, and whose control byte matches. Then it switches on map.ControlDirection over Input, InputOutput, Toggle, Output and OutputOneShot to decide which targets are triggered and with what value.

The trouble is naming. The mapping editor and the boolean target code compare against direction names like Toggle, Hold, Absolute, On, Off and Inc, while this handler uses a different set. The command names vary as well: NoteOn, CommandNoteOn and so on. The project is settling on one vocabulary. Commands become MidiNoteOn, MidiNoteOff and MidiControlChange, probably the Juce4Unity ones given the new default mappings. Directions become Trigger, MomentarySwitch, Switch, Momentary and Continuous. Main-thread dispatch moves to Juce4Unity.ThreadManager.RunOnMainThread. I could keep App.Dispatcher as a thin forwarder, but the other call sites (logging, IAP, the instrument windows, piano keys) are all switching to ThreadManager directly. Keeping two paths would just leave a second thing to maintain.

The direction mapping has to follow what each case actually does. Input, which fires setters and booleans only on the mapped command, becomes MomentarySwitch. InputOutput and Toggle, the note-to-127/0 boolean path, become Momentary and Switch. Output, the ranged continuous path, becomes Continuous. OutputOneShot becomes Trigger. The same groupings show up in the editor. Its min/max fields are shown for Continuous, Switch and Momentary, and the boolean target treats Switch as a plain flip, Momentary as threshold-based, and MomentarySwitch as threshold-on. So the handler needs to agree with both.

Edge cases to keep: the velocity-0 normalisation must still happen before matching and before subscribers are notified. The Listening value is still captured before subscribers run. A NoteOn mapping must still see the NoteOff so toggles get the release, and MomentarySwitch must still fire only when command equals map.Command, so that release does not double-fire. One thing needs checking elsewhere: how ControlDirection and MidiCommand are persisted. If they are stored by name or by ordinal, existing saved mappings could load as the wrong direction, and the mapping store probably needs a look for migration.

Tests should pin down that a NoteOn with value 0 reaches targets as NoteOff. A NoteOn mapping should trigger on both press and release under Momentary and Switch, passing 127 and 0. MomentarySwitch should fire only on the mapped command. Continuous should ignore values outside the inclusive range. Trigger should fire only on the mapped command. Target calls should run inside the main-thread dispatch, not on the device thread.